In the preferences screen, marking a highlight as the default leaves the previous default still marked. Two or more highlights can end up flagged as default at once. Only one default should exist, so choosing a new default should clear the old one automatically.

The preferences view model builds its Highlights list once from storage. Each PreferencesHighlightItem is a plain data holder, and setting IsDefault on one item never touches the others. Callers and the UI therefore have to clear the old default by hand, and the existing test does exactly that. A missed clear gives two defaults. I'll make the item raise PropertyChanged when IsDefault is set. The view model subscribes to each item right after building the list. When an item reports that it became default, every other item's IsDefault is set to false.

Clearing the others fires their handlers too, but those handlers return early because IsDefault is false, so there is no recursion. Having the view model coordinate keeps the item unaware of its siblings. The test should set the new default, then assert that the old one has cleared on its own before saving.